The code that drives the M3 test form is harder to read than it needs to be. Several names mislead. A wait variable called "four seconds" actually waits about 30 seconds. A variable called a path holds an XML command template. Loop variables have names that say nothing. Many strings and values are stored in a variable only to be used once on the next line. There is a stray double semicolon, and the default settings file name is written out as a literal although a named value exists for it. Please tidy this so the code reads clearly, without changing behaviour.

Right now the form code puts a lot of values into short-lived locals that are used exactly once. Examples are the timeout, socket, IO and invalid-command messages passed to LogOutput, the folder chosen in the log browser, the IMB save path, the byte total shown in TotalBytesLabel, the parsed delay string and its list label, and the log file path built in two branches. None of these locals does anything beyond giving the value a name, and most of the names add nothing, such as Timestr, Socketstr, outpath2 and liststr2. I want to pass each value straight to where it is used.

Some names actively mislead, so I rename them rather than inline them. FourSeconds marks the start of a wait whose comment and condition both say 30 seconds, so I call it waitStart. In the command-file writer, tempPath holds the XML body written to each command file, not a path, so I call it template. In the multi-select removal loop, To and x become selectedCount and index. The reverse indexing stays exactly as it is, because the comment explains why removing the last selected index first keeps CMDList aligned with the list box. I also drop the empty statement after the Set_Mode string.Format.

The default settings text box builds its path from a hardcoded "Default.xml", while the FileInfo beside it is built from DefaultSettingsFilename. I want both to use the named value, so a rename in one place cannot leave the text box showing the wrong file. This only keeps behaviour if DefaultSettingsFilename is exactly "Default.xml" with no directory part. If it held a relative folder, the DirectoryName would already include that folder and the joined text would repeat it. I need to check its definition before relying on it.

Inlining is not always exactly neutral, so I check evaluation order. In the branch that builds the log path when both logfilepath and the text box are empty, the timestamped file name is currently computed before LogFileTextbox.Text is set. After inlining it is computed just after. The timestamp may move by a moment, which does not matter for a file name. But setting Text can fire a TextChanged handler, so I should check that no handler on LogFileTextbox reads or resets logfilepath. In the Delay_Seconds case, ReadElementContentAsString is still called once, before TryParse, so the reader moves forward the same way. SonarClient.TotalBytes is still read once per update.

I leave everything else alone. That includes the catch blocks' counter updates and DoEvents calls, the 30-second loop that relies on TimeSpan.Seconds staying under a minute, the command templates' text, and the error dialog captions. The changes stay within this file. Every renamed local is scoped to its own method, so no other code refers to these names.

Because nothing should behave differently, tests should confirm the observable results stay the same. The default settings text box should show the working directory joined with the default file name. A generated log file should be named in the dd_MMM_yyyy_HH'h'-mm'm'-ss's' format under "Log Files" or the chosen folder. Each generated command file should hold the same XML, including the #Mode# and TVG markers. Removing several selected commands should leave the list box and CMDList matching. Loading a Delay_Seconds element should add a "Delay: N seconds" entry with the parsed value.